The crash tests never check the invincibility bonus, so nothing confirms that a ship holding it passes through walls and crashes again once it runs out. The crash helper also assumes every crash offers a continue; when the run ends outright and the game returns to the menu, the helper reports a failure for what is valid behaviour. Closing the continue screen should end the run exactly once, with a single save, but the record test looks only one frame later and would not catch a second save. These cases need test coverage.

Today `CrashAt` puts the ship against the right wall at the given distance, steps the engine up to five times until `Scenes.player.IfIsCrashed()` is true, and then asserts it. That matches only one result of a crash: a pending continue. If the run ends and the state goes back to `GameManager.GameState.MENU`, the ship probably waits at the start and no longer counts as crashed, so the helper fails on a valid outcome. I'll add an `Ended` property that checks for the MENU state. The loop will also stop on it, and the assertion will accept either result. I'd rather not force a continue in every test, because the new invincibility test needs to treat the end of the run as the crash.

The scene builder now gives kind 1 sections an invincibility bonus off the middle lane, with `insensivityTime` set to 5. The new test starts a run at 500 and finds the bonus as the parent of the `InsensivityBonus` under `Scenes.levelManager`. It places the ship 10 units in front of the bonus, lets it collect for 0.2 seconds, then moves it to x 29, 20 units further on, which is inside the right wall. After 4 seconds the run must still be going. After 3 more seconds the bonus should have expired, and since the ship is still in the wall the run must have ended. The log must contain "You are normal!!". Both timings sit clearly on either side of the 5-second window, so the 0.3-second fade-in does not blur the boundary.

The record test currently clicks `CloseButton` and takes a single `EngineHost.Step()`. One frame is enough to see the MENU state, but a second end-of-run pass coming a few frames later would go unnoticed. I'll run the engine for 0.5 seconds and then count "SAVEING" in `TestKit.Log` with a regex, asserting exactly one match. That pins down that closing the continue screen ends the run once. I'm assuming the save log line is a reliable marker of the end-of-run path. The record and coin assertions stay as they are.

The comments need updating to match. `CrashAt` now accepts an ended run, and the record test now covers the single end of the run. Other tests that call `CrashAt` and then rely on `ContinueOffered` still need a look, because the helper no longer guarantees a continue.